Exported NF-e XML files (and the cancellation XMLs) lose every accented character: names, addresses and product descriptions in Portuguese come out with '?' in place of letters like "ç" or "ã". The saved files should keep the original text exactly as generated, so they are correct and usable when opened or handed to other systems.

Right now the XML string, whether it comes from NFeBLL.getXML(selMov) or from selMov.Dados_NFe.getXML_Full, is turned into bytes with Encoding.ASCII before going into a MemoryStream and then out to a FileStream opened with FileMode.Create. The comment on that line even says it: anything outside ASCII becomes '?'. That is the cause. Brazilian fiscal documents are full of accented text, and the XML declaration probably states UTF-8, so the bytes on disk don't match what the file claims. The cancellation branch, which writes getXML_Full_Canc under the "ADC" prefix for model 59 or its default prefix otherwise, uses Encoding.ASCII in the same way and needs the same fix.

I'll switch both calls to Encoding.UTF8.GetBytes and keep the stream-and-copy structure as it is. I'll use GetBytes rather than a StreamWriter with a UTF8Encoding, so no byte-order mark gets written. Some validators reject a BOM ahead of the XML declaration. I also need to update the comment. A test should export a movement whose XML contains characters such as "ç" and "ã" and check that the file bytes are valid UTF-8, with no BOM, and decode back to the exact source string. It should cover both the main file and the cancellation file.